The campaign discount grid breaks once image columns are inserted ahead of the discount fields. Copying a discount amount or percent down the rows fires the end-edit handler against whatever column now sits at the old position, not against the amount or percent column. Separately, the "#" column loses its small font because that font object gets disposed while the column style still uses it. Both need fixing so bulk copies and the grid display stay correct.

Both copy loops, amount and percent, build a synthetic DataGridViewCellEventArgs with a hard-coded column index, 8 for the amount and 9 for the percent, then call gridData_CellEndEdit with it. The comments already say these numbers have to follow the DiscountAmount and DiscountPerc positions. Inserting image columns moves those positions, so the handler receives the wrong column and probably does the wrong recalculation. Bumping the constants would just break again on the next layout change. I'll look up the index by name, gridData.Columns["DiscountAmount"].Index and gridData.Columns["DiscountPerc"].Index, so it follows the columns wherever they land. A test should insert extra columns in front, run each copy, and check that the handler sees the right column for every row.

The font setup creates a 5-point Font inside a using block and assigns it to the "#" column's DefaultCellStyle.Font. The style keeps the reference, but the block disposes the font as soon as it ends. I'll drop the using so the font stays alive as long as the column does. I'll leave the braces around the assignment to keep the edit small.